Two behaviours in the range are wrong. When a zombie target loses a piece, the wrong slot in its list of pieces gets cleared, so a piece that is still attached can be dropped while the lost one stays listed. The player's running sound plays once instead of looping, and a one-off sound such as a vault loops. Both should be fixed. Much of the range's gun and target behaviour also has no tests, so these faults went unnoticed. That behaviour needs coverage: rate of fire, semi and burst modes, reloads, destructibles, extras, grenades, paper targets, aim assist and weapon init.

The zombie fault is in DestructableHandler. Once its target is known, a zombie piece records where it sits by storing the return value of `target.zombieDestructibles.Push(this)` as `zombieLinkIndex`. Push on that array type probably returns the new length, not the index of the element just added. Each piece therefore stores its slot plus one. When a piece is lost it clears the slot after its own, or a slot past the end. The fix is to subtract one from what Push returns. Searching the list for the piece each time would also work, but the stored index is already how this code links pieces to slots, so correcting the offset is the smaller change.

The sound fault is plainer. `RequestLoopingSound` calls `PlaySound(soundType, false)` and `RequestSound` calls `PlaySound(soundType, true)`. That is backwards for a parameter named `isLooping`. Swapping the two booleans makes running loop and makes a vault play once.

Neither fix has anything guarding it, so most of the effort goes into tests. The range test helper `OpenRange` builds a fixed M9: semi-auto, magazine of 15, and only Fire and RangeReload clips. It can't express a full-auto, burst or individual-reload weapon, or a weapon with its own init component. I'll give it optional arguments for the gun handler's settings, the animation clip list, extra gun parts and extra components. The helper will add one clip resource per entry in the clip list. The shooting alley prefab gains a bottle with a DestructableHandler and a lamp with a RangeExtrasHandler set to two hits. The gun bundle gains ammo-ejection and loading-shell parts, and a 9x19 ammo prefab is added, since firing probably looks for these. The defaults stay what the existing tests already use, so those tests are unaffected.

The firing test needs to pin down several things. A second shot too soon after the first is refused. Semi waits for a release before it fires again. Burst stops at its limit: five attempts with a limit of three fire only three rounds. The reload test shoots down to the last round and checks three things: the low-ammo call's timestamp is the time of the shot that set it off, the next shot doesn't change that timestamp, and the magazine is back to 15 shortly after the last round. For individual reload, the test records each change in ammo count and expects exactly 12, 13, 14, 15, one round per clip. The destructibles test hits the bottle until its collider is disabled, and checks that the lamp survives its first hit and goes out on its second. It also fires a grenade at two targets and checks that each is scored once.

The paper target test checks that decal scale follows the calibre. It also checks that the distance buttons step and wrap both ways: up from 5m to 10m, down twice to 35m, then up back to 5m. For aim assist, one test checks the camera turns toward a nearby ready target. A separate test turns `GlobalControl.AIMASSISTENABLED` off and checks the camera doesn't move. It restores the flag in a finally block so that other tests aren't affected. Another test checks that the STEN's own init removes the bolt and sets the ejection cover to its maximum rotation.

The zombie test must catch the off-by-one. It finds the leg's slot by index, destroys the leg, and asserts that exactly that slot is now null and that two of the three slots are still filled. It has to use `leg == null` because Unity overrides equality for destroyed objects. The sound test sits with the score tests, which I'll rename to cover range rules outside a run. It sends each request to a player and checks the clip name and the loop flag.